In the DataContextChanged handler of the milestones plotter UI, the comment warning that a hard cast throws sits above the soft `as` cast on the old value, so it describes the wrong line. It should describe the cast it is actually about, so readers aren't misled about which cast can throw.

MilestonesWindowPlotterUI_DataContextChanged does two conversions. First, e.OldValue is converted with `as MilestonesWindowModel`, which yields null for any other type and never throws. The handler is then unhooked from PropertyChanged only if that result is non-null. Second, this.DataContext is cast directly with (MilestonesWindowModel), and that cast throws for a non-null value of another type. The comment about a hard cast throwing, with null allowed and skipped, currently sits above the `as` line, where it is wrong. It belongs above the direct cast.

I am only moving the comment to sit just above the `model` assignment. I am not changing either cast, because that would change behaviour and is outside this task. Nothing about the program's behaviour changes, so no test is needed. A build is enough to confirm nothing moved but the comment.